The artifact info screen's script does not build. The lottery-type alias does not resolve, and the call that takes an artifact off a hero does not find its sender. The script should compile, and unequipping should still send the self-unload reason with the hero id.

The file aliases LotteryType to a bare PBLotteryType. A using alias is resolved without the file's other using directives, so the earlier `using config;` does not help it. PBLotteryType lives in `config` and is now an enum there, so the alias has to name `config.PBLotteryType` in full. The unload branch calls `HttpMsgSender.Http_HeroManagemnet_Sender.SendPBUnEquipHeroMessage` through a partial namespace path. From this file that path probably does not bind to `LittleEmpire2.GameLogic.HttpMsgSender`. I could add a using directive instead, but the short name `HttpMsgSender` could then still be read as a namespace or clash with another type. Writing the fully qualified name removes that doubt in one place.

The reason argument stays `(int)UnloadEquipmentReason.UnloadEquipmentBySelf`. That enum now sits in `LittleEmpire2.GameLogic.DataSystem`, so I still need to check that this file imports that namespace. The frame deactivation after the send stays as it is. The test is a clean build, plus a check that unloading from a nonzero `targetHeroID` sends reason value 1 with that id.